In the generated client methods, the HTTP request is already sent by the time listeners receive the "BeforeCall" signal. A listener that cancels at that point cannot stop the request: the method returns early, but the send keeps running and its result is never awaited or observed. Users expect "BeforeCall" to come before the call, so that inspecting or cancelling there prevents the request from going out. The wanted outcome is that "BeforeCall" fires and its cancellation check runs before anything is sent. A cancel there should mean no request is made, and no work is left running in the background.

Each generated operation method does the same thing. Inside the try block it calls sender.SendAsync(request, eventListener) and holds the result in a local sendTask. It then awaits eventListener.Signal("BeforeCall", request), checks eventListener.Token.IsCancellationRequested, and only afterwards awaits sendTask into _response. So the request is in flight while listeners handle BeforeCall. If they request cancellation, the early return leaves sendTask unawaited. Any fault from it goes unobserved, and any response it produces is never assigned to _response, so the finally block cannot dispose it. The comments in this file even describe this behaviour, which contradicts the event's name.

The fix is simple: drop the cached sendTask and await sender.SendAsync directly at the point where sendTask was awaited before, after the BeforeCall signal and its check. I could try to keep an early start and cancel or await the task on the cancel path. That would still send a request the listener meant to block, and it would add cleanup code to every method. Deferring the call is the only option that gives the event its intended meaning. The cost is that BeforeCall listener time now happens before the send rather than overlapping with it. That seems acceptable.

Edge cases: when BeforeCall cancels, _response stays null. Code that runs in finally, which in the first method signals Finally and disposes the response, needs to handle a null response; I should check each method's finally to confirm. When nothing cancels, the order of ResponseCreated and the status-code dispatch stays the same. The comments that claim the request is already in flight must be rewritten or removed so they match the new order. The same pattern appears across many generated operation files and the shared runtime/pipeline helper, so every copy must change together. The generator template probably needs the same fix, or regeneration will bring the old order back; that still needs a look.

A test should use a fake sender that records whether SendAsync was called, and a listener that cancels on "BeforeCall". It should assert that SendAsync is never invoked, that no response callbacks run, and that the method returns normally. A second test, where BeforeCall does not cancel, should check that BeforeCall is signalled strictly before the send starts and that ResponseCreated still follows it.